The delete-click handler in the bid packages tab is named DeletePackageAsync, but it is synchronous and only opens the confirmation modal. Its doc comment even has to apologise for the name. The handler should be named for what it does, so readers do not assume an awaited deletion happens on click. The sibling tabs for addenda, bidders and contacts have the same problem and should match.

Today DeletePackageAsync is a void method that only assigns the clicked item to deletingPackage so the confirmation modal appears. The real deletion happens in ConfirmDeleteAsync. The Async suffix is misleading, and the summary comment starts with "Despite its name this is synchronous", which is a sign the name is wrong. I'll rename the method to DeletePackage and rewrite the summary to say it only opens the modal and that nothing is deleted until ConfirmDeleteAsync runs. The onclick callback at sequence 145 in the render tree has to call the new name.

I could instead make the method actually return a Task. That would add async machinery to a plain field assignment, so I'm only renaming it. The addenda, bidders and contacts tabs have the same pattern, so I'll rename DeleteAddendumAsync, DeleteBidderAsync and DeleteContactAsync and their onclick lambdas the same way. The methods are private, so the only callers should be the lambdas, but I'll search for other references to be sure. A test should confirm that clicking the trash button only sets the pending item and opens the modal, and that nothing is removed until the confirm action runs.